In the method that turns a theme id into a Unity Color, the local variable that holds the theme's HTML colour string is misspelled as tHtmlSting. It appears in every case of the theme switch and in the call to ColorUtility.TryParseHtmlString. The typo makes the code look careless and is easy to copy into new code. It also makes searching for "HtmlString" miss this variable. The variable should be spelled correctly everywhere. The method's behaviour must not change: the same theme strings map to the same colours, and unknown ids still fall back the same way.

The method starts tColor as Color.white and tHtmlSting as an empty string. A switch on InThemeId copies Theme1 through Theme19 into that string for ids 1 to 19. The string then goes to ColorUtility.TryParseHtmlString, and the method returns tColor. The only fault is the spelling of the local variable name. Nothing about the logic is wrong. I want the name to read tHtmlString, so it matches the HtmlString in the API it is passed to.

The variable is a local, so the rename stays inside this method. I have to change the declaration, all nineteen case assignments and the argument in the TryParseHtmlString call. If I miss one, the build fails, so the compiler checks that I got them all. Nothing outside the method can refer to a local, so no other code needs to change. The Theme constants and the method signature stay as they are.

I could also tidy the method while I'm in it. For example, the switch could become an array lookup, or the ignored bool result could be handled. I'm not doing that. This is a naming fix, and changing the control flow or the fallback would mix a behaviour change into what should be a rename with no effect. For the same reason the existing comments stay as they are: the one saying the white start value is always overwritten, because TryParseHtmlString assigns its out parameter even on failure, and the one saying the bool result is ignored. Both are still accurate.

There are no edge cases beyond what already exists. Ids outside 1 to 19 still pass an empty string to the parser, and the result is returned as before. If there are tests, they should check that each theme id still returns the colour its Theme constant parses to. They should also check that an out-of-range id still returns whatever TryParseHtmlString gives for an empty string. Both results should be unchanged by the rename.